This file still imports the packet notifications namespace even though the notification args now wrap subscription packets themselves. The file should build and work without depending on that namespace, so the packet layer can be retired without breaking or confusing anything here.

Right now the file pulls in the Notifications.Packet namespace alongside the other Architecture imports. The subscription args types (ObjectUpdateArgs, PropertyUpdateArgs, AssociationUpdateArgs, AssociationDeleteArgs, MoveUpdateArgs, SwapUpdateArgs) are gaining internal constructors. Each takes the session, the contract packet, the local and general-event flags, and an Identity. That means the packet-layer types should no longer be needed to deliver notifications. Keeping the import leaves a dependency on a namespace that is on its way out. Since both namespaces probably define types with the same names, it may also make references ambiguous. So I'd rather drop the using than add aliases or fully qualify names to work around it.

I still need to check whether anything in this file uses a Packet type. If it does, that code has to move to the subscription args first, or the build breaks. Other files that import Packet need the same review. At minimum a test should confirm the project compiles. It should also confirm that notifications reach handlers with the same object type, IDs, Identity and local/general-event flags as before.